In the routine that shrinks the print layout to fit a page limit, the local scale factor is named `scale1`. The number suggests a second scale exists, but there is only one. That makes the search loop harder to read and review. I want it given a plain name, with the fitting behaviour, the resulting page groups and the reported scale left exactly as they are today. This is a readability clean-up only.

When `_limitPages` has a value, the method searches for a scale. It starts at 1 with a delta of 0.5 and regroups the columns through `GroupColumnsInPagesWithScale(colWidths, scale1)` on each pass. With too many pages it lowers the scale and halves delta. With too few pages it either stops at full size or raises the scale and halves delta. When the count equals the limit, it compares the columns on the last page against `minAdequateNumberOfPages`. At the end it assigns the value to `usedScale`. The variable `scale1` is the only scale in play, so the suffix carries no meaning and makes a reader look for a `scale2` that does not exist. Renaming it to `scale` fits the method it feeds and the `usedScale` result. I will rename it rather than restructure the loop, because the goal is clarity without any change in behaviour.

The rename has to cover every use in the block: the initial assignment, both decrements, both increments, the two `== 1` comparisons, the regrouping call and the final assignment to `usedScale`. Before renaming I need to check that nothing else named `scale` is already in scope in this method, such as a parameter or an outer local, because that would cause a compile error or shadowing. Nothing outside this block refers to the local, so no other file needs to change. Existing tests of page grouping under a page limit should pass unchanged and should report identical `usedScale` values. Those tests are what confirm this is a pure rename.